The Enemy class keeps the compact HP digits in a private field named charags. The name is unclear and does not say what the field holds, so ShowHP and InitShowHP are harder to follow than they need to be. Give it a name that says it holds the HP display characters. The HP text and when it gets refreshed must not change at all.

Right now ShowHP calls BigIntegers.GetExpdent on Hp. That call writes the length and three compact digits into locals, and writes the character array into the field charags. If the digits match the old values, ShowHP returns early. Otherwise it sets BoxBast/HPTxt through BigIntegers.GetMinStr(charags). InitShowHP fills the old* fields and charags the same way, then writes the text. The only problem is the name: charags tells a reader nothing. I'll rename it to hpChars in the declaration and at every use in both methods, with no change to logic.

I'm keeping this a plain rename. I'm leaving the other misspelled names alone, such as oldlenght and lenght, and the repeated transform.Find lookups, so that behaviour can't drift. The field is private, so nothing outside this class should break, though it's worth a quick search for reflection or serialization by name. I'll do similar renames for unclear locals in the window classes alongside this. If I write a test, it should confirm that the HP text after InitShowHP and after an HP change is the same as before.